The test helpers build kernel, median and luminance applicators by hand and drive them through their own loop, copying BatchProcess's internals. They break whenever that machinery changes. Filter tests should exercise filters only through the public script and batch-step path that users actually run.

The shared test-image helper class currently has a Run method. It wraps a ModelProcessor in a Reiterator with an OneIteration delegate over ProcessScanLine, a count of 2, the ProcessState and an AbortProc, then spins DoSomeProcessing until StillProcessing is false and returns FinishedImage.Bitmap. The comment says it mirrors what BatchProcess does. That is exactly the problem: tests built on it exercise a hand-made copy of the pipeline rather than the real one, and they tie the test project to MyLibrary internals. Once every caller drives filters through BatchStep in a script batch, Run has no users, and the MyLibrary using can go with it.

Before deleting it, I have to move each caller onto a script run. The sharpen, unsharp, gaussian and mean checks become BatchStep cases. The median speck and the YUV erode checks now share a test. The old Apply wrapper goes too. Each rewritten test should still pin the same pixel outcomes as before: overshoot at the step edge for sharpen and unsharp, softening for the blur steps, and the speck removed by median.